Every operation on the managed aggregate geometry wrapper throws NotImplementedException. That covers part counts, multi/simple queries, appending, fetching and removing parts, offset, rotate and scale, iteration, the multiple-geometry flag, geometry-instance definition references, local origin and matrix, appearance references, and the transformation matrix. The same gap exists in the multi-area, multi-curve, multi-point and multi-text wrappers. Callers of the .NET FMEObjects API cannot build or inspect aggregates at all. Each member should forward to the native aggregate and behave as documented. Native failures should surface as exceptions, and ownership of geometries passed in or handed back should be tracked correctly.

At the moment FMEOAggregate declares every public member of its interface with a body that throws NotImplementedException. That includes the NoOfParts, IsAMulti and IsSimpleAggregate properties, the part accessors and mutators, the transforms, GetIterator, the geometry-instance members, the appearance references and the TransformationMatrix property. The class already holds a native pointer, fmeAggregate_, and a session, dotNetSession_, so nothing stops these from forwarding except that nobody has written the bodies. The sibling multi-geometry wrappers have the same stubs, and I want all of them to follow one pattern.

Most members are plain pass-throughs: counts, flags, scale, the definition reference, the local origin setter and the appearance references. The native layer returns success as a bool for some calls: appendPart, appendPartInLocalCoordinates, setGeometryInstanceMatrix and setTransformationMatrix. For those I test the result and throw dotNetSession_.NativeError() on false, so the caller gets the session's error text instead of a silent no-op. For Offset and Rotate2D I convert the managed point with FMEOGeometryTools.NativePoint and pass the method name, so a null argument reports where it came from. GetGeometryInstanceLocalOrigin gets a three-element array back, which I turn into an FMEOCoord3D.

Ownership is where mistakes would hurt. When I append a part, the aggregate takes the native geometry, so once the append succeeds I call FMEOGeometryTools.ChangeGeometryOwnership(geometry, false). That way the managed wrapper no longer frees memory the aggregate now owns. I only do this after success: if the append fails, the exception is thrown first and the caller keeps ownership. I run the argument through FMEOGeometryTools.Given with the method name before extracting the native pointer, to guard against null. For results, GetPartAt returns a borrowed view, so I wrap it with ownership false. RemoveLastPart detaches the part, and I pass true there. GetPartAtInLocalCoordinates also uses true, which I take to mean the native call hands back a new geometry. That assumption still needs checking against the native contract.

GetIterator builds an FMEOGeometryIterator from the native iterator and records it in iterators_. The aggregate can then invalidate or dispose outstanding iterators when it goes away. I should check that DestroyNative already walks iterators_. A simpler option would be to return the iterator without tracking it, but then an iterator could outlive its parent's native memory.

The multi-area, multi-curve, multi-point and multi-text wrappers get the same treatment. Their typed GetPartAt and RemoveLastPart cast the native part to fme.v1_1.IGeometry*, wrap it, and cast the result down to the specific interface. Appending goes through ExtractNativeArea, ExtractNativeCurve or NativePoint; text uses the FMEOText's NativeFMEText directly. MultiArea's IsPlanar uses an out parameter and also throws when the native call fails. IsInPlane and CalculateD convert the normal with FMEOGeometryTools.Vector.

Tests should check several things. Appending parts raises NoOfParts and makes GetPartAt return matching geometry. After RemoveLastPart the count drops, and the removed geometry can be disposed on its own. Disposing an appended part's wrapper must not double-free. Appending null should raise an argument error that names the method. A bad matrix passed to SetGeometryInstanceMatrix or TransformationMatrix should throw the native error. Iterating an aggregate should visit every part, and setting the local origin should round-trip.